Two tests in this suite each contain their own hand-written loop that pumps Windows messages while waiting for something asynchronous. One waits for a background transfer worker to finish, the other for a version list to fill. The loops are written differently but do the same job. I want a single shared way to wait, with one timeout rule. That keeps the tests easy to read and stops the two waits from quietly drifting apart when a third one is needed.

Right now the restore test polls `worker.IsBusy` in a `for` loop that calls `Application.DoEvents()`, sleeps 20 ms and stops at a 30-second deadline. The version-details test does the same thing with a separate `deadline` variable and a `while` loop that waits for `rows.Items.Count` to become nonzero. The two loops differ in shape and in where the sleep sits, so anyone reading the tests has to check each one to see that they behave alike. I'll add a private static helper in the test class, `PumpUntil(Func<bool> done)`, that runs the `for`-loop form, and call it from both places with a lambda: `() => !worker.IsBusy` and `() => rows.Items.Count > 0`. The helper takes a predicate rather than the worker or the list, because the two callers wait on unrelated state.

The helper must not throw when the time runs out. Each caller's later assertions then report what actually went wrong, such as the restored file contents or the version strings, rather than a generic timeout error. That matches how both loops behave today. The predicate is checked before the first pump, so a condition that already holds costs nothing. No new test is needed, because both existing tests exercise the helper and their assertions stay the same. I'll add a summary comment that states the 30-second cap.